The song detail page's code-behind uses vague or misleading local variable names. Examples are a generic `time` for the release date, `abcUrl` for the current page address, and plain `title` and `keyWords` for the social and search meta values. Sibling pages are getting the same cleanup toward descriptive, prefixed names. I want this page to read the same way, so anyone maintaining the meta-tag block can tell at a glance what each value holds. Rendered output, meta tag contents and behaviour must stay exactly as they are today.

Right now the page loads the song record through `GetSongsData` into `objinfo`. It fills the title, singer, director, lyricist and poster image. It converts `dteReleaseDate` into a local called `time` and formats it as "MM-dd-yyyy". For the Facebook, Twitter and Google meta tags it stores the request's absolute URI in `abcUrl`, the meta title in `title` and the keywords in `keyWords`. Then it writes those into the various `content` attributes. `strImageURL` already follows the project's Hungarian-style `str` prefix, while its neighbours don't. `abcUrl` in particular says nothing about what it holds, and `title` is easy to confuse with the page's `txtSongTitle`.

I plan to rename the locals only: `dtRelDate` for the release date, `strPageUrl` for the URL, `strMetaTitle` and `strMetaKeywords` for the meta values. That matches the `str`/`obj` prefixing that the drama and upcoming pages are moving toward. I'm not going to touch the oddly spelled `SongsMetaTittle` property, the `AblumName` field, or control IDs like `txtFaceBootMetaPageUrl`. Those names probably live in the data class and the markup, and changing them would ripple outward for no functional gain. I'm also leaving the empty `catch (Exception)` alone, since this is purely a naming pass.

Every variable is method-local, so nothing outside this method has to change. I need to update each use site: the title goes to both the Facebook and Twitter tags, the URL goes only to the Facebook page-URL tag, and the keywords go to the Google tag. If I miss one, compilation fails rather than causing a silent bug. There's no new behaviour to test. A quick check that the rendered page still shows the same date format and meta `content` values for a known song ID is enough to confirm the rename is neutral.